The spanning-tree test checks only per-interface status for plain STP output. It does not confirm that the basic attributes from the brief STP output, the Root ID and Bridge ID lines, come through into the parsed tree. Add checks so a regression in those fields is caught.

The spanning-tree test already asserts MSTP interface status, PVST root priority for VLAN 10, and the STP interface status for "Te 1/0". For plain STP it never looks at the BasicAttributes node. The brief STP output labels the ids as "Root ID    Priority ..." and "Bridge ID  Priority ...", with different spacing after each label. That spacing is an easy thing for a parser to mishandle. I still need to check whether the STP parser reads these lines the same way the PVST path does, because nothing in the test covers it today.

I'd rather add assertions to this existing test than write a new one, since the fixture and the Text helper are already in place. One assertion should cover a root field, the address "0001.e800.0a5c" at STP/BasicAttributes/RootIdAddress. One should cover a bridge field, the priority "8192" at BridgeIdPriority. Between them they exercise both labels and both an address and a numeric value. A short comment will explain what the input looks like.